The headless script runner can only drive the mouse (tap, press, move, release), so a scripted run cannot act as a finger on a phone. Touch-only paths, such as a text entry opening the on-screen keyboard on a finger tap, go untested. Scripts need a `touch X Y` command that taps a finger at a screen pixel, as a phone does.

Today the runner's command switch maps `tap` to a mouse move, a button down, some frames, a button up and one more frame. Nothing in it ever makes a touch, so `Input.touchCount` stays zero in a scripted run. That matters now because the text entry is being changed to open the app keyboard only when `Input.touchCount > 0`, `TouchScreenKeyboard.isSupported` holds and `OpenAppKeyboard` is set. A mouse tap never reaches that branch. I'll add a `touch` case that parses X and Y with the invariant culture, just as the mouse commands do. It calls `EngineHost.TouchBegin(0, x, y)`, runs `cTapFrames`, then calls `TouchEnd` and one more frame. That gives a touch the same timing as `tap`.

I'm keeping it a separate command and not changing `tap`, so existing mouse scripts behave as before. Finger id 0 is enough for a single tap. The header comment and the unknown-command hint both need the new word. I still need to confirm that `TouchBegin` and `TouchEnd` exist on `EngineHost`. A test should check that `touch` on a single-line entry opens the keyboard and that finishing it sets the text and fires Enter, while `tap` on the same spot does not open the keyboard.